The sync service still depends on the old compatibility-class layer and its enum names: the sync object type for visits, and the schedule statuses New, Returned and Confirmed. The rest of the app has moved to its own model types, so this file no longer fits them. Sync should work against the current model enums. Schedule items that a worker has started or completed on the device must never be deleted or overwritten when the server's schedule arrives.

Today the service imports IxnoTo.EltaNix.CompatibilityClasses. It decides whether to sync visits by comparing each requested object type against (int)SyncObjectType.Visit. When reconciling the schedule, it spares an old or existing ScheduleItem only when its status is New or Returned. Any other status sends an old item to database.Connection.Delete. In the current ScheduleItem.ScheduleStatuses, the statuses that mean "the device has work in progress on this" are Started and Completed. Those are what must be protected. For the visits check I can use SyncObjectTypes.Visits, which keeps the int comparison against objectTypes. I still need to confirm that its numeric value matches what the server sends for visits, because the comparison only works if the values agree.

Confirmed is gone from the status set, so the inner switch keeps only Scheduled. When existingSched is Started or Completed, an incoming Scheduled item on a schedule the device started (StartedThisDevice) leaves doSchedClear false. How any other incoming status is handled there still needs a look. I'll drop the compatibility using and check whether anything else in the file still relies on it. Tests should cover three things. A Started or Completed item that is missing from the server must survive sync, while other statuses are deleted. An existing Started item with StartedThisDevice must not be cleared by an incoming Scheduled one. A request containing the visits type must set syncVisits.